In this database test, the record read back from doTax for the selected tax is held in a local named only x. That name is hard to read next to i, it and t. Give it a descriptive name so the assertions are easier to follow. Test behaviour must not change.

The test selects every item tax and every tax, then selects one tax by the key t. It stores that single dorTax in a variable called x and asserts its Code, Description and HQID ("T2", "City", 5) and that TimeStamp is not null. Nearby names are also single letters: i for the dorItemTax, and it and t for the keys. So x tells the reader nothing, and it is easy to mix up with t, the value passed to Select. Renaming it to tax makes it clear which record the assertions are about.

This is only a rename inside the one using block. I keep the query, the expected values and the assertions as they are. I have to update all three places that use the variable, and nothing outside this block refers to it. I leave i as it is, because I want to keep this change small. No new test is needed. The existing assertions should still pass unchanged, and that confirms behaviour is the same.